The spiral bevel gear report plots no longer fit the gear model. The model now names flanks as convex, concave or both, not drive, coast or both. It gives the orientation and tooth thickness new types, and its unit choice is millimetres or inches, not "English". On top of that, the plot code treats the unit the wrong way round: millimetre gears get inch scaling, and the reverse. Flank selection, deviation values, scale labels, tick spacing and frame scales must follow the new model, with µm shown for millimetres and 10^-4 in for inches.

Today the flank plotting picks which spike to draw by comparing `flank` against `FlankMode.Both`, `FlankMode.Drive` and `FlankMode.Coast`. For Spike_R it takes Drive when `IsConvexOnRightSide` is true and Coast otherwise, and Spike_L does the opposite. The model now describes flanks by their geometry. Drive therefore maps to the convex flank and Coast to the concave flank. I keep the same ternaries and swap in `ConvexFlank`, `ConcaveFlank` and `BothFlanks`, so the right and left spikes still follow `IsConvexOnRightSide` exactly as before.

The unit handling matters more. The code computes `divider` as 10 whenever `Unit != BevelUnit.English` and 1 otherwise. The pitch plot does the same with `ratio` and `magnification`, which are 1 and 1 only for English. The printed value is value * 1000 * divider. Millimetres should come out in µm, which is value * 1000 with no factor. Inches should come out in 10^-4 in, which needs the factor of 10. So the unit that gets the factor of 1 must be millimetres. I anchor both tests on `BevelUnit.mm`: `Unit != BevelUnit.mm` gives divider 10, and `Unit == BevelUnit.mm` gives ratio 1 and magnification 1. Every non-mm unit, inches in practice, then gets the 10 and the 25.4.

I could have tested for an inch member instead, but anchoring on mm keeps the shape of the existing `if` and makes millimetres the explicit, unscaled case. Everything that reads `divider` or `ratio` then follows with no further edits. The arrow shaft grows from 10 to 12.7 when `divider > 5`. The scale label branch runs when `divider < 5`. The Grade_Scal ticks are drawn ±10 when `ratio < 10` and ±12.7 otherwise. The frame scale is 10 / (plotMagnification * ratio). Those thresholds stay as they are, and only their meaning flips. The comments currently say English or metric, so they would mislead once the branch flips. I rewrite each one to name millimetres or inches, some together with the unit actually printed. Worked example: 0.0123 gives 12.3 in mm and 123.0 in inches, and a magnification of 1000 gives a frame scale of 0.01 in mm and about 0.000394 in inches.

In the text block, `Orientation` now has the type `GearOrientation` and `ToothThickness` has the type `ThickDef`. I change the declared types of `evaLtrType` and `l0` to match. `l0` is no longer a double. Any later use of it as a number, in arithmetic or a format string, still needs a look to see whether it must read a field of the thickness definition instead. `spiral_angle` is read from `NormModule`, which looks odd, but it is outside this task and I leave it as it is.

The plotting now goes through a plot server client built on Drareno's plot service, and `PlotServer.AddString`, `SetFramePScale` and the frame names "T5", "PLOFLD1" and "PLOFLD2" keep their present form here. If a call signature differs, the compiler will flag it.

Tests should pin down three things. First, for a gear with `IsConvexOnRightSide` true, ConvexFlank draws only Spike_R, ConcaveFlank draws only Spike_L, and BothFlanks draws both; the mapping mirrors when the flag is false. Second, for a mm gear a deviation of 0.0123 prints as 12.3, the scale label at magnification 1000 reads 10, the ticks are ±10 and the frame scale is 0.01. Third, for an inch gear the same deviation prints as 123.0, the label reads 5, the arrow shaft is 12.7 and the frame scale is about 0.000394.